After a driver is saved in the add/edit driver screen, the driver list window does not report which driver was saved, so its shared picked-ID stays empty. A caller that opens the list to create or update a driver, for example from the bill-of-lading form, cannot learn the result. The saved driver's ID should come back just like a picked one.

Right now btn_Click in DriverAdd either finds the driver at Driver_form.id_driver when UpdateServer is set, or adds a new Driver. It fills in the fields, calls db.SaveChanges and closes its host window. Driver_form.id_driver only ever receives a value from a pick in the grid, or from the hand-over when it finds a stored driver. For a new driver it is still "" after the save, because Driver_form_Loaded clears it. Driver_form is getting a hand-over path in which it opens DriverAdd directly for a national code it does not yet store and then closes itself. In that path the caller sees nothing unless DriverAdd writes the saved ID back.

So after SaveChanges I set Driver_form.id_driver to d.ID.ToString. The ID is only valid once the save has run, since a new row gets its key from the database, so the assignment has to come after the save and before the window closes. In the update case it writes back the same ID it read. I do the same in NavganAdd with id_navgan. A test should save a new driver through the hand-over and check that id_driver ends up equal to the new row's ID. It should also check that updating a stored driver leaves id_driver unchanged.